The finale waves test only proves that the ending scan runs and that a survival-wave situation starts. Its wave config has no timed waves and no spawn points, so nothing checks that a timed wave actually spawns its enemies: the right enemy type, the right count, at the named spawn points, and attached to the zone's course node.

The twin-sync test has a similar gap. It triggers both sides together and never checks whether the sync window is shown on the player's HUD timer.

Both behaviours should be pinned so that regressions show up in the tests.

Today the finale test writes FinaleWaves.json with `Timed` and `SpawnPoints` left empty. It checks that the scan's second core sits at the configured final position, that the scan becomes active after event 8669, and that `Mastermind.HasSurvivalWaveSituation` is true. Then it lets the scan finish. A timed wave that spawned nothing, or spawned enemies in the wrong place, would still pass. The twin test fires event 8667 for rooms "a" and "b" in one loop. It only looks at the final log line, the extra terminals and condition 15, so the HUD timer in between is never observed.

For the finale I want one timed entry: `At` 0, enemy 33, count 2, spawn point set "Gate" holding two points, (20,0,5) and (22,0,5). I also register enemy block 33 so the spawn can resolve it. The harder part is the course node. An enemy needs one, and in the test world a bare position maps to nothing.

To cover that, I set up the floor's main dimension with a 1×1 `LG_Grid` of 64-unit cells. Its single tile has a geomorph with a 64×64 voxel node volume. I place a pillar at (20,5) and one at (22,5), each holding a node whose `ClusterID` points at a cluster whose `m_courseNode` is `zone.m_courseNodes[0]`. This follows the path the spawn code probably takes: position to grid cell, cell to tile, tile to geomorph node volume, volume to pillar, pillar to node, node to cluster, cluster to course node. I prefer building this small piece of real structure over forcing `CourseNode` onto the spawned agents. Forcing it would hide whether the lookup works at all.

Setup timing also matters. `GameHost.BuildDone` now raises an after-build-batch event before build-done. Anything the finale feature prepares during the factory's batches will therefore have happened before the test triggers the scan. After enabling 8669 I run three frames so the `At: 0` wave gets a chance to fire.

The assertions need some care. `Assert.All` passes on an empty sequence, so the ordered x-positions check carries the real weight. Equality with {20, 22} forces exactly two agents, one on each point, rather than both on the first point. `Assert.All` then requires data ID 33u on every agent and `Assert.Same` on the zone's first course node. That node check fails if the voxel-to-cluster resolution falls back to some default node.

For the twin sync I split the loop into two separate events. The test reads `GuiManager.PlayerLayer.m_objectiveTimer` and asserts `TimerActive` is true after side "a" and false after side "b", ahead of the existing log and condition checks. This relies on the host setup now creating a `PlayerGuiLayer` with warden intel and an objective timer. Tests that built their own HUD and cleared it afterwards can drop that and use the host's layer instead.

Together these pin down three things. Timed finale waves spawn the configured enemy at each named point. Spawned enemies belong to the node the voxel data places them in. The twin-sync window starts on the HUD with the first side's input and stops once both sides have finished.